The WorkFlows sheet in the translation export leaves out the child (subordinate) attachment tab name. The parent tab and the custom tabs appear, but the child tab does not. Translators therefore cannot see the child tab name, its existing translation, or edit it. It should be exported like the parent tab.

The query builder joins one generator per translatable element. For attachment tabs it calls Generate_WorkFlowParentAttachmentTabName and then the three custom-tab generators, but nothing for the child tab. The child tab's name and its Translates row, which the tests keep as TRANS_OBJID 28, never reach the sheet. I'll add a child-tab generator that mirrors the parent one and call it right after the parent. It takes the same ProcID, LanID, LanName and connection arguments, so the row shape matches the parent one. The parent call has no " union all " after it, and neither do the custom-tab calls, so these generators probably add their own union prefix or return nothing when a process has no such tab. The new generator needs to follow the same convention. I should check this before writing it.

The test data should hold the child tab's translation in the exported language, English (id 2), so it shows up in the export. The current fixture has it under id 1 as N'Podrzędne PL'. The export test should then assert that a WorkFlows row with "28", "Podrzędne" and "Child tab" exists. Import should also be checked so the round trip accepts rows of this kind.